On the Sign In form, the "Proxy Settings" link does nothing when clicked. Users behind a proxy cannot set it up before signing in, so they cannot reach the CRM at all. Clicking the link should open the proxy settings dialog. The saved login details should also be encrypted with the same passphrase and salt that the proxy code uses.

The designer sets up the LabelProxySettings link label with its text and tab stop, but nothing subscribes to its LinkClicked event, so a click has no effect. I'll add a LabelProxySettings_LinkClicked handler in the form that creates a ProxySettings form and shows it with ShowDialog, and wire it up in the designer next to the label's other properties. A modal dialog fits here: the user finishes the proxy settings before going back to sign in. Any follow-up action, like reloading settings, is left to the ProxySettings form.

While in this file, the username and authtoken encryption in the save routine still passes the older passphrase, salt and init-vector strings. I'll switch to "PASSPHRASE_PLACEHOLDER" and "SALT_PLACEHOLDER", which the AccessCRM and ProxySettings code use. The IV string here is "IV_PLACEHOLDER16", but the proxy call sites pass "IV16_PLACEHOLDER". Whatever decrypts the stored login details must use exactly the same arguments, and that still needs a look. A test should open the link from the sign-in dialog through the modal helper and confirm the proxy dialog appears. It should also check that a remembered session is read back correctly at the next start-up.